When the report period starts and ends in the same year but the end month comes before the start month (for example month 5 to month 3 of 2021), the validation accepts it and the cumulative report comes out empty with no warning. Such a period should be refused with the usual "Xem lại kỳ thống kê!" message, and nothing should change in the data.

The period check in khaithac rejects a start or end month outside 1 to 12, a start year before 2019, and an end year before the start year. An empty box leaves 0 and fails the check. It never compares months when the two years are equal. The comment even admits this: a reversed same-year range passes, the month loop finds nothing to do, and the user gets an empty report instead of an error. I'm adding one more condition to the existing chain, Wnamden = Wnamtu And Wthangden < Wthangtu, so this case hits the same MsgBox and Exit Sub as the other bad periods. I'll also trim the comment so it no longer describes the gap.

An equal start and end month in the same year must still pass. A later end year with a smaller end month, such as 11/2020 to 3/2021, also stays valid because the new clause needs equal years. The test should enter 5/2021 to 3/2021 with a month file present. It should assert that only the warning appears and that the haicap table still has its single row, which proves no work ran.